In the heater output display code, the locals that hold the instance-2 readings are named pwrPcnt and voltPcnt, and the computed Outer value is CurrentPwrMaxOut. The instance-1 equivalents next to them are CurrentOutLevel, CurrentVolts and CurrentMaxOut. The mismatch makes the two parallel computations look like they measure different things, which misleads anyone reading or extending this block, for example for the Zone3 case just after it. The wanted outcome is naming that shows plainly that the Outer column is the same calculation as Inner, done on instance 2. Displayed values must not change.

Right now this block reads member 16 (output level) and member 71 (volts) of the Power_Control class for instance 1 into CurrentOutLevel and CurrentVolts. For instance 2 it reads the same two members, but only when each is Valid, into pwrPcnt and voltPcnt, and both default to 0. It then computes CurrentMaxOut as 100 times output over volts when volts is above 0, and otherwise falls back to the raw output. It does the same for instance 2 into CurrentPwrMaxOut. The results fill the Inner and Outer cells with "F2" formatting.

The problem is only readability. The instance-2 names suggest "power percent" and "volt percent", and "CurrentPwrMaxOut" suggests a different quantity from CurrentMaxOut, when they are the same formula on a different instance. I'll rename them CurrentOutLevel2, CurrentVolts2 and CurrentMaxOut2 so they mirror the instance-1 names with a suffix. That matches how the code already pairs the two instances, and it reads naturally beside the Zone3 handling that follows. I could factor the ratio-with-fallback into a helper shared by both instances and Zone3. That is a larger restructure, though, and risks changing behaviour, so I'll keep this to a rename.

Behaviour must stay identical. The Valid guards stay in place. The greater-than-zero test on volts and the fallback to the raw output level stay. The default of 0 when a member is invalid still makes the Outer column show "0.00", which the existing comment describes. The Units cell still gets "%V". The renamed variables are local to this block, so nothing outside it needs updating. I'll still check that nothing later in the method, such as the Zone3 code, refers to the old names.

A test, if one is practical, should check that for given instance-2 values of members 16 and 71 the Outer cell matches the earlier output. It should cover volts above zero giving 100 times output over volts, volts at zero giving the raw output, and invalid members giving "0.00".